If the octave shifts while a piano key is held, releasing that key stops the wrong note. The note that started on press keeps ringing and never ends. Releasing a key should always stop exactly the note that the key started, no matter what octave changes happened while it was held.

Today both press paths, the mouse-style one and the touch-style one, call PlaySound with KeyNoteID. Both release paths call StopSound with KeyNoteID as it is at release time. KeyNoteID probably gets reassigned when the keyboard's octave changes. If that happens while isPressed is true, the release stops a note that was never started, and the original one keeps sounding. The animation calls use KeyNoteID in the same way. I am leaving those alone for now, but KeyUpAnimation could have the same mismatch and needs a look.

The fix I'm going with is to record the note in a private field, soundingNoteID, at the moment of press, and stop that on release. The other option is to block octave changes while any key is held. That needs coordination across keys, and it changes user-facing behaviour. Storing per key is local and simple. A test should press a key, change the octave, release, and assert that StopSound gets the original note ID. It should also check that a plain press and release with no octave change still stops the same note.